The Reference getter on the product package selection segment field throws when no product is selected. It should return the stored reference in that case. Also, Duplicate ignores the association passed to it, so the copy stays tied to the original's association. Duplicates should honour the association the caller passes in.

The Reference getter reads SelectedProduct.Reference with no null check. Any caller that asks for the reference before a product is selected gets a null dereference. The class already keeps a _reference field, so I can fall back to it when SelectedProduct is null and keep reading from the product when one is set. I still need to check the setter, which is out of view here, to confirm it writes _reference so the fallback returns something meaningful and not a stale or default value.

In Duplicate, the optional association parameter is accepted but never used. The constructor always gets this.Association. I'll pass association ?? Association, so a null argument keeps the current behaviour and a supplied one takes effect. Tests should cover three things: reading Reference with no selection returns the stored value without throwing; Duplicate with an explicit association gives a target bound to it; and Duplicate with no argument still gives a target on the original association.